The translation control does not refresh its view when its catalogs, selected catalog, language list or current language are set from code, because its bindings never hear about the change. Importing a language also pops up a WinForms-style input box, which is not tied to the WPF window the control sits in. Bound views should update whenever these values change, and the import prompt should open as a proper dialog owned by the control's window.

Right now Catalogs, Catalog, Languages and CurrentLanguage are plain auto-properties. The class already implements INotifyPropertyChanged and declares PropertyChanged, and I'm assuming DoPropertyChanged is the helper that raises that event. But none of the setters call it, so the WPF bindings only read these values once. I'll give each property a private backing field and call DoPropertyChanged with the property's name in the setter. I'm leaving equality checks out for now, because the setters are simple and an extra notification costs little. One thing to keep in mind: Catalogs and Languages are List<T>. Replacing the whole list will notify, but adding to or removing from the list in place still won't. Any code that fills these lists should assign a new list, and I'll check the callers for that.

For the import prompt, the code currently builds an InputDialog and compares its result to System.Windows.Forms.DialogResult.OK. I'll switch to AnimeoGUIControls.InputDialog.QueryInput, passing Window.GetWindow(this) as owner and name by ref. A false return cancels, and the existing empty-name check and casing normalisation stay as they are. A test should confirm PropertyChanged fires with the right name for each of the four setters.